Callers of the shared helper currently have to write Helper.SafeInvoke(action) for every guarded call. Wanted: an existing Action or Func<T> can be run guarded by calling SafeInvoke on it directly, reading more naturally. Existing call sites must keep their behaviour.

Helper is an internal, non-static class that only bundles utilities. SafeInvoke runs an Action, or a Func<T> returning default(T) on failure, inside a try-catch and shows a message box when an exception escapes. Because both overloads take the delegate as a plain parameter, a caller holding an Action must pass it into Helper.SafeInvoke rather than calling it on the delegate. C# allows extension methods only in a static, non-generic class, so I am making Helper static and adding this to the first parameter of both overloads, not adding a separate wrapper class.

Making the class static compiles only if no code creates a Helper instance or relies on instance members, so I still need to check the project for that. Existing static calls such as Helper.SafeInvoke(() => ...) keep compiling, because extension methods can still be called as ordinary static methods. A bare lambda cannot be the receiver of the new call form. It has to be a typed delegate first. Tests should check that an exception thrown by the delegate does not escape, that the Func overload then returns default(T), and that a normal call returns the delegate's result.